Service-tool requests to hoist modules are tagged with an inconsistent mix of sender addresses: the generic Service address, LorvatixUI, CloudDomainControl, Operator. They should all identify as the service PC, so third-generation modules can recognise where each request comes from and respond correctly.

The counters handler builds a GetEeCounterMessage when reading and a SetEeCounterMessage when writing. Both take the module's destination from moduleType.GetDestination() and pass SourceAddress.Service as the sender. The rest of the core does not agree on this: the settings handler uses LorvatixUI, the WiFi handlers use CloudDomainControl, and the date-time handler uses Operator. This tool is always the service PC talking to the hoist, so the sender should be SourceAddress.Service_PC everywhere. I change only the source argument. The destination, the cast of the counter index and value to ushort, and the response types stay as they are.

This file also gets using directives for Valtabex.Message.Hoist.ThirdGen and Valtabex.Core.Exceptions.ThirdGen, to match the other handlers being moved over in the same sweep. The ClmLog, settings, WiFi, date-time, serial and service-date handlers all need the same switch. A test should check that the counter read and write messages carry Service_PC as their source address.